In the format-specifier parser of FormatArgs, the two positions that mark where the type tag's parentheses sit are held in variables named i0 and i1. Those names say nothing about what they mean. That makes the index math for the argument number, the type tag and the trailing .NET format hard to follow and easy to get wrong when editing. I want clearer names, with parsing behavior left exactly as it is.

Right now, for each brace-delimited specifier, the parser looks for '(' after pos and then for ')' after it, both within end. If either is missing it throws FormatException("type is invalid."). It then uses the two positions three ways. It passes them to GetArgType. The substring between pos+1 and the '(' goes to int.Parse as the argument index. Whatever follows ')' up to end is wrapped through StringBuilderManager.Format into "{0...}". All of that arithmetic refers to i0 and i1, so a reader has to trace back to the IndexOf calls to learn that one is the open paren and the other the close paren. Off-by-one slips like mixing up i0+1 and i1+1 become easy.

I'm renaming them to openParen and closeParen and nothing else. The offsets, the -1 initializers, the throw conditions and the messages all stay the same. Both are locals, so nothing outside this method needs to change. Behavior should be identical. The existing tests, or simple cases like "{0(s)}", "{1(n):N0}", a missing ')' and a non-numeric index, should produce the same output and the same exceptions as before.